Editing a saved receipt leaves its excess-amount entry untouched. If I change the received amount, the receipt's excess updates but the separate excess record still carries the old figure. That ledger drifts out of step. After an edit, the excess record should reflect the edited excess.

Today ReceiptUpdate reverses each existing detail line against its invoice, writes the grid rows as new details and updates the master fields, all in one transaction. A comment there says the edit path writes no excess-amount detail rows and only the insert path creates them. So the tblReceiptExcessAmtDetails entry stays frozen at whatever the first save computed, even when LblExcessAmount changes.

Patching the existing row in place is an option, but the edited excess might drop to zero, or there might be no row to begin with. I'll follow the same pattern as the details instead. After the receipt details, I delete every excess row for PkVal. Then, only when LblExcessAmount is above zero, I add one "Add" row exactly as the insert path does, with DrAmount equal to the excess and CrAmount zero. Because it sits inside the existing transaction, a failure rolls it back with the rest. I also need to reword the doc comment and the stale inline comment. The test should save 1000 against a 400 invoice, edit the amount to 700, and then assert that the receipt's ExcessAmount is 300. It should also assert that exactly one excess row exists, with Mode "Add" and DrAmount 300.